Today the only place that knows how to feed a .cfg into the tags is the single-tag write path in this class. It walks the records itself, sending area-1 records followed by an A4 frame, and the luminaire records (0x21, 0x22) to area 2 followed by an A5 frame. A batch configuration of several tags in the field needs the same write logic. It should live with the NFC port so that both paths write identically, and a single-tag write should behave exactly as before.

Right now the write method loops with iCmd.findCmd from HEADER_END_INDEX and classifies each record as area 0 or area 1 by its command byte at off + 2. Whenever the area changes, or the records run out, it calls writeArea to send the A4 or A5 end frame. It expects 1 from txCmd_ConfigureCmd for each record and 2 for the end frame, and any failure sets ER_WR_NTAG. None of this depends on this class except nport. I am moving the whole loop into PortNfc as txCfg(cfg, cfglen), which returns a bool. Batch_InventoryAndConfigure can then reuse it per tag. Duplicating the loop in the batch code is the alternative, but the area switching and the expected return codes would drift apart. Keeping writeArea here and passing it in is awkward because the port owns txCmd_ConfigureCmd and its port number.

In the port the end frame uses portNo in place of nport, which should be the same port, though I still need to check that. txCfg also saves and restores Readarea, because txCmd_ConfigureCmd is given the area, and probably it changes that state. The caller here shrinks to mapping the bool onto OK_WR_NTAG or ER_WR_NTAG; the log line and return value stay the same. A test should write a cfg holding records for both areas and compare the tag memory with the cfg bytes. It should also cover a tag that leaves the field mid-batch and so reports ER_WR_NTAG.